Several private field names in the drawing and printing library are misspelled: the base view's child list is `chilrenV`, a chart view holds `curBursh`, and the print code keeps `pageHeigh`. These typos make the code harder to read and search, and they invite the misspellings to spread. The fields should be spelled correctly. Behavior must stay exactly the same, and nothing outside these classes should be affected.

In the abstract view class, `chilrenV` holds the child views. The constructor creates it before anything else. `AddChildrenV` appends to it, and both `SetGraphics` and `SetStartPosF` loop over it to pass the parent's surface and start point down to each child. The name is simply a misspelling of "children". It is private, so renaming it to `childrenV` touches only this class: the declaration, the constructor, the add method and the two loops. The attributes on the declaration stay as they are.

I am fixing the same kind of typo in two other places. In the chart view, `curBursh` becomes `curBrush`. In the print code, the static `pageHeigh` becomes `pageHeight`, both where `InitPrintInfo` computes it from the paper size and landscape flag and where the reset code sets it back to 0. I am leaving `pageWith` and `workAreaWith` alone for now, even though they look misspelled as well. That keeps this change small, and they can be renamed separately. For each renamed field I still need to search the class for every use, including reflection or string references, so the build does not break and no stale spelling is left behind.

Nothing here changes behavior, so I am not adding new tests. Any existing drawing or printing tests should pass unchanged. The main check is that the project compiles and that a child view still receives its parent's graphics and start position after `SetGraphics` and `SetStartPosF`.